Controls built on WebControlBase drop their attributes when they are rendered a second time. After the first render they write attributes such as class or style once and then never again, so a re-render, or an export followed by a render, produces incomplete markup. Each rendering should emit the full attribute set.

WebControlBase keeps _AttributeKeys, a list of attribute names already written, so that the Add methods emit each attribute only once. Nothing ever clears that list, so it lives as long as the control instance. A second RenderControl call therefore finds every name already recorded, and all those attributes are skipped. The dedup is meant to be scoped to one rendering, not to the object's lifetime. Related fixes elsewhere point the same way, such as the column sums that are now reset per render in the table utilities.

The narrowest fix is to override RenderControl, clear _AttributeKeys, then call the base. RenderControl is probably the entry point every render path goes through. Clearing inside each Add method would break the dedup within a single render. I should check that subclasses don't pre-populate _AttributeKeys before rendering. A test should render the same control twice and assert that both outputs carry the same attributes.